If switching the result database to a new folder fails, for example because the folder does not exist yet, setting that same folder again does nothing. The object is left on a closed, disposed connection until a different folder is chosen. A retry of the same folder should reopen the database, so callers can fix the folder and try again.

Right now the MDBFilePath setter assigns m_dbFile = newFile before it takes sql_lock, and again inside the lock before Open. The old connection is closed and disposed, and a fresh SQLiteConnection is created. If anything after that throws, such as the rotation or template copy failing on a missing folder, or Open itself failing, m_dbFile already holds the new path. The same-path check then turns the next attempt into a no-op. The early assignment also lets a reader see the new path while the old connection is still open. I will set m_dbFile to empty right after disposing the old connection, and record newFile only after Open succeeds. A failed switch then never matches the same-path check, and the no-op applies only to a path that is actually open. One edge case is that after a failure the path probably reads as empty, which honestly shows that nothing is open.

Separately, the table adapters replace SelectCommand without disposing the old command. That probably keeps statements and file handles alive until collection, so each of them should dispose the old command first. The test should make a switch to a missing subfolder throw an IOException, then create the folder and set the same path again. It should assert that MDBFilePath points at DeviceResult.db there and that CommitNewPlate succeeds on the new connection.